The player-tracking websocket client leaks. Each call to connect starts a new polling thread and socket without ending the previous one, and there is no way to shut the client down. SendData also writes straight to the socket, even before it is open. Repeated connects and shutdown should leave no stray threads or sockets, and sends should go out reliably.

At present, connect builds a new WebSocket, wires up its handlers, creates a fresh sendQueue and starts a new myThread running Run. If connect is called again, the old thread and socket are simply dropped. The thread is a foreground thread, so it can keep the process alive on exit. SendData calls ws.Send directly from the caller's thread, bypassing the queue that Run exists to drain. So a message sent before the socket opens, or during a reconnect, goes to a socket that isn't ready.

I'll add a public Close that sets _shouldStop, joins myThread, and then closes ws. Joining before closing means Run can't touch a socket that is being torn down. connect calls Close when a thread already exists and then resets _shouldStop so the new Run loop keeps going. I'll mark the thread IsBackground so it no longer blocks process exit. SendData will enqueue into sendQueue and let Run send once the socket is open, rather than locking around ws.Send. Close assumes connect has already run, since myThread and ws would be null otherwise. Callers need to know that. Close also blocks until Run notices _shouldStop, so Run has to check that flag often; that still needs a look. A test should cover two connects in a row leaving a single live thread, Close returning and the thread ending, and data queued before OnOpen being delivered after the socket opens.